The class-opening form offers two ways to create credit classes: the "Tạo lớp tín chỉ" button and the "Thêm lớp" item on the list's context menu. Only the button is covered by a test today, and nothing checks that a name prefix typed in the dialog ends up on the class name. I want the existing scenario to also cover adding a class through the context menu with a prefix. The result should be a second saved class with the prefixed name, the same session data and a second confirmation, so that this path cannot quietly break.

TaoLopTinChi_AddsTheTickedSubjectsClassWithItsSession drives the lorlaVia_ThemLopTinChi dialog through the Modals helper. The callback sets the programme, ticks the fixture's subject in grvMonHoc, fills in the session and clicks btnLuu. The test then clicks btnTaoLopTinChi once. It only asserts that "TKB-TC 1" is somewhere in bgrvDanhSach, that one "Thông báo: OK Hoàn thành" message was seen, and that the single row of the joined query for Ten_lop_hp = 'TKB-TC 1' reads "2:30:1:2:2:0:1:2". The context menu's mnThemLop and the dialog's name prefix are never exercised.

I want to keep one scenario and one fixture rather than add a second test. Building and dropping another fixture only to repeat the same ticking and session entry would double the setup for little gain. Instead I declare a local `prefix` next to `seen`, starting empty, and have the dialog callback copy it into the prefix text box, txtTienToLopTc, before it loads the subject. After the button click I set `prefix = "B-"` and click frm.mnThemLop. The VB lambda captures the local variable itself, not its value, so the second time the dialog opens it gets "B-". The first run stays unprefixed, as it is now.

Both classes come from the same subject and session entries, so their names differ only by the prefix. The list assertion becomes exact: the sorted Ten_lop_tc values must equal "B-TKB-TC 1", "TKB-TC 1" and "TKB-TC.1". The third name is probably a class the fixture already has, which the old Contains check never had to spell out. Sorting keeps the check independent of the grid's row order. "B-" sorts first, and "TKB-TC 1" comes before "TKB-TC.1" because a space sorts before a dot, probably also under the culture comparer OrderBy uses by default.

The database check widens the same way. I select l.Ten_lop_hp as the first column, match with LIKE N'%TKB-TC 1' so both new classes are caught, and ORDER BY 1. The expected rows are "B-TKB-TC 1:2:30:1:2:2:0:1:2" and "TKB-TC 1:2:30:1:2:2:0:1:2". This pins down that the prefixed class gets the same credits, theory hours, weeks, day and period as the plain one. The LIKE pattern has a space before the 1, so "TKB-TC.1" is not matched, and the fixture's own classes stay out of the result. The `seen` assertion now expects the confirmation twice, once per save.

For this to pass, other code probably has to change too, and I still need to check it. The mnThemLop handler has to open the same lorlaVia_ThemLopTinChi dialog as the button, in a form the Modals helper intercepts. The dialog has to put the prefix text in front of the generated class name when it saves. The list also has to refresh after the menu path as it does after the button. If the menu opens the dialog in a different mode, or the prefix is applied somewhere other than Ten_lop_hp, these assertions will show it.

I also update the comment above the test to mention that it covers the context menu's Thêm lớp with a name prefix. I add a blank line before the Classes helper so the new test body stands apart from it.